The mouse-wheel handler for the form is hard to follow. It keeps several locals that add nothing: a "previous" value that is reset to zero on every call, a second copy of the wheel step, and a comparison against a variable that is always zero. The screen-capture routine also creates a point it immediately overwrites and sets two timing variables it never reads. I want this code cleaned up so the wheel logic reads plainly as "scrolled up" or "scrolled down", with no change to how zoom, size or colour selection respond to the wheel.

In Form1_MouseWheel, d and d1 are both set to e.Delta / 120, and d2 is declared as 0 and never assigned again. So the colour-menu branch's tests "d1 > d2" and "d1 < d2" are really checks of the step's sign. The variable ob is a local set to 0 at the start of every call. Assigning ob = d at the end of each branch therefore never affects a later wheel event, and "d > ob" / "d < ob" are also just "d > 0" / "d < 0". Anyone reading it might think the handler tracks wheel state across events, and it does not.

I'll keep a single int d = e.Delta / 120 and compare it directly against 0 in both the colour branch and the zoom/size branch. I'll drop ob, d1, d2 and the ob = d assignments. I'm not adding a field to hold real previous-wheel state, because nothing relies on it and doing so would change behaviour. Because the integer division stays, a delta smaller than 120 in magnitude still yields 0 and triggers neither branch, exactly as today. The colorcnt bounds checks and the ZOOM and size handling stay the same.

In the capture routine, start = new Point() is overwritten on the next line by pictureBox1.PointToScreen, and dt1 and dt2 are assigned from DateTime.Now at the end of the method but never read. Removing them changes nothing. A check should confirm that one wheel notch up or down still steps zoom, size, or the Shift-held colour selection by one in the right direction, and that the colour index still stops at its limits.